The queue-count dialog decides whether to show its in-progress row by comparing the device's make-station mode against the old `MakeType.Order` value. That setting type is being replaced, and finish-only Make stations must keep hiding the row, so the dialog has to follow the new mode values.

Today `ShowInProgress` is true only when the current station's type is `StationType.Make` and `CurrentDevice.Settings.MakeStationMode` is not `MakeType.Order`. The doc comment describes it in the same terms. The mode setting is moving to a new enum, `MakeStationMode`, whose finish-only value plays the part `MakeType.Order` played. That enum probably lives in `Dorroza.Settings.Site`, so the file needs that using. The file also gains a using for the fulfillment dialogs namespace. I don't see that need in this member, so I still need to check which reference in the file requires it. Other files in the same rework qualify `ExpoOrder`, `FulfillmentOrder` and `ExpoItem` to resolve name clashes, so I should also check this file for new ambiguities.

I keep the same shape of condition and only swap the enum it compares against. The rule itself doesn't change: a Make station shows in-progress unless it is finish-only. I update the comment to say "finish-only" so it doesn't keep naming the old enum. A test should pin that `ShowInProgress` is true for a Make station in any non-finish-only mode. It should be false for a finish-only Make station and false for Expo, Fulfillment and other station types whatever their mode.